While a material sits in AddPropAuditIng or EditPropAuditIng, any user can edit it if a waiting workflow node allows auditor updates, even without audit rights on the folder. Editing in those states should also require the user to hold the folder's Audit right.

For materials in AddPropAuditIng or EditPropAuditIng, the edit check deliberately skips the folder Update right. It walks the workflow nodes waiting in the current state and returns true as soon as one has AuditExt.AuditorCanUpdate set. A missing pattern gives false. The trouble is that nothing checks the caller is actually an auditor for that folder, so the node flag alone grants editing to anyone. I'll keep the node lookup and, on a match, return the result of _userMgr.Has(mat.FolderId, UserRights.Audit) instead of true. Updating the comment keeps the rule written down next to it.

I'm not switching to the Update right here, because the comment says these states ignore it on purpose. If no node permits updating, or the pattern is missing, the result stays false. Tests should cover both audit states: a permitting node together with the Audit right gives true, and the same node without the right gives false. Other callers that assume the old behaviour probably need a look too.